This closing-period form, and other forms in the project, no longer compile against the current versions of the shared UI control library and the API helper. Every button's icon and icon size is set with enum member names that the library no longer defines, such as Lock, Unlock, Exit, Search, Refresh and Size24. The API response type is still qualified with a namespace prefix the code now fails on. The form should build again with each button keeping the same icon and size. The open, close and reopen calls must behave exactly as they do today.

The form does two jobs. In code, it calls the `srv_cont` service three times through `clscom`. `cont_proc_cierre_init` runs on refresh. `cont_proc_cierre_cerrar` and `cont_proc_cierre_reabrir` are posted with a `cierre=` parameter, which is the date in `txt_cierreactual` formatted as yyyy-MM-dd. Each call reads its result into a variable typed `SamWinApi.mod_apiresp` and then checks `response.valido`. In `InitializeComponent` it sets up several `tormerix` buttons (`cmd_cerrarper`, `cmd_reabrir`, `cmd_cerrar`, `cmd_consultar`, `cmd_actualizar`). Their `ImageIcon` values come from `tormerix.SamIcon` and their `ImageIconSize` from `tormerix.SamIconSize`.

The build breaks on identifiers, not on behaviour. The control library's enums now use different member names. The old PascalCase English names like `Lock`, `Unlock`, `Exit`, `Search` and `Refresh` have become lower-case and partly Spanish ones: `locks`, `unlock`, `salir`, `search`, `refresh`. `SamIconSize.Size24` is now `Icon24`. The response type must now be written as plain `mod_apiresp`. That probably works because the namespace is already imported, or because the type now sits where the form can reach it. I still need to check that the usings in this file resolve it, and that it is not ambiguous with another type of the same name.

One option is a local alias or a small extension layer that maps the old names onto the new ones, which would leave the form files untouched. I'd rather not. The property assignments sit inside designer-managed code, and an indirection there either gets overwritten or confuses the designer serializer. Renaming each reference to the library's real member name keeps the designer code in the plain form the designer itself would write. The same renames are repeated across many forms, so one consistent substitution is easier to review than a shim.

The real risk is picking the wrong icon. `Exit` on `cmd_cerrar` maps to `salir` here. In the sibling form, though, `cmd_cerrar` used `Close` and that one maps to `cerrar`. So I map per original member, not per button name, so each button keeps the image it showed before. `Lock` goes to `locks`, not some similarly named member. Elsewhere the library offers no direct equivalent for some members, as with `Delete` becoming `cancel` and `Edit` becoming `pencil`. For those I choose the closest visual match and flag them for a visual check. Nothing else in these initializers should move: alignment, location, shortcuts, enabled state and `DialogResult` stay exactly as they are.

The API calls must keep the same arguments. That means the same service and endpoint names, the same `cierre=` query built with `Mycls.todate(...).ToString("yyyy-MM-dd")`, the `true` flag and `e_servidor.local`. The handling of a response that is not `valido`, where the form is left unchanged, also has to stay. Only the declared type name changes. The companion forms that set the same `SamIcon` and `SamIconSize` members need the identical treatment. A project-wide search for the old member names, and for the qualified `SamWinApi.mod_apiresp`, should come back empty before I consider it done.

To verify, the whole solution must compile. Then I open this form and check three things. The lock, unlock, exit, search and refresh icons appear on the right buttons at the 24 size where that was set. Refreshing still loads the current period. Closing or reopening still sends the displayed date as yyyy-MM-dd, so 31/03/2024 on screen goes out as cierre=2024-03-31. A simple check that the form constructs without throwing also guards against an enum value that does not exist.